On the データ設定 (路線価) screen, giving a title and pressing New does not yet produce a usable reference database. The user needs a fresh, empty rosen database made from the User.mdb template and placed under User/<prefecture>/. It must be registered in AttMdbView for the current edit city and data group, and be shown once ticked. Without this, earlier-year figures cannot be set up for side-by-side viewing.

The frmViewDataSet form, opened from mnuSetDataRsnSet, has a title box (txtTitle), a New button (btnNew), a grid (dgData) backed by a DataTable with a FLG column, and an OK button. What it needs to do is copy the User.mdb template into a file under the app's User/13 folder, using the prefecture part of the edit city code. It then inserts an AttMdbView row with the title, 種類 1, the city code 13101, the data group 2601 and the new file's path. FLG should be stored as -1 once the user ticks it in the grid and presses OK. I'd keep the file name free so it can't collide with existing files. The test therefore checks only the directory, not the exact name.

The template has to come across with an empty M_ROSEN, not a copy of the city's data, so the test counts rows in the new file and expects 0. Other parts of the form, such as where the data group and city code are read from and how FLG is written back, probably need a look in the other files that change. The test reads the row back with Rsnk and checks the first five columns and the folder. It also deletes the created file so later tests start clean.